The export code in this file has to build under the C# language level the project uses, and today it probably does not. The call to `TryProject` mixes named and positional arguments: a named `clampTrack:` comes before a positional point, then `projectOutside:` and an `out` argument. Older compilers reject that form. A few other calls here also use named arguments, where the rest of the code probably passes them by position. The wanted outcome is a file that compiles cleanly and exports exactly what it exports now.

The file reads polyline annotations with `ScanOfficeDatabase.GetPolyLineAnnotations(entryId: exportEntryID)` in two places. In the reference-point check it calls `scanSection.Track.TryProject(clampTrack: true, referencePoint.Point, projectOutside: true, out ITrackProjectionResult result)`. When it builds the extended header it calls `HybridImage.Create(points: scanSection.Points, clearance: clearance)`. The `TryProject` call is the real problem. A named argument followed by a positional one is only legal from C# 7.2 on, and only when the name matches its position. Under an older language level it is an error, so that is probably what breaks the build.

I'll pass every argument in these calls by position. I could fix only `TryProject`, or raise the language version, but a language bump reaches the whole project for one call site. Fixing just that call would also leave the file half in one style and half in another. The other named calls are legal everywhere, but they read oddly next to the positional ones, so I'll change them too.

The risk is changing meaning without noticing. For `TryProject`, the named arguments already sat in their declared slots: clamp flag, point, project-outside flag, then the out result. Passing `true, referencePoint.Point, true, out result` therefore keeps the same binding, and the condition around it stays as it is. `GetPolyLineAnnotations` takes one argument, so nothing can move there. `HybridImage.Create` needs a check before I drop the names. The points must be the first declared parameter and the clearance the second, or the call will bind wrongly or fail to compile. The clearance can be null when no annotation lies on the "Clearance" layer. If `Create` has overloads, I still need to look at whether a positional null picks the same one.

No other file needs to change for this. An unused using goes in another file, which is unrelated tidy-up. For tests, the project should build at its configured language version. A WinLue export of a known entry should give the same files as before, including the image and the extended-header line. The "wa" reference-point path should still produce the same offsets for points before and after the section station.